In the softphone's call event wiring, the handler for network quality level changes is oddly named `zzOnCallNetworkQualityLevel`. All of its sibling handlers follow the `OnCall...` naming. The name makes the handler hard to find and looks like a leftover. It should follow the same convention as the others. Behaviour must stay unchanged.

The code creates a `CallEventsHandler` and subscribes private methods to each call event. It wires `OnCallSipHeaderFields`, `OnCallExtendedError`, `OnCallNetworkStatistics` and `OnCallStatusChanged` to methods of the same name. The network quality event is the one exception: it is bound to `zzOnCallNetworkQualityLevel`. That method maps the ZDK `NetworkQualityLevel` to the softphone's own `NetworkQualityLevel`, starting from `Unknown`. The `zz` prefix is unclear and breaks the pattern. It makes the handler easy to miss when scanning or searching for quality-level handling. The same kind of cleanup of unclear local names is going on elsewhere in the codebase.

The fix is a pure rename, applied to the method declaration and to the one subscription that refers to it. The method is private, so nothing outside the class can depend on it. Still, I should search the project for any other reference to the old name, including reflection or string lookups, before I drop it. The new name matches the `OnCallNetworkQualityLevel` delegate type, which the other handlers already do, so the compiler resolves it without trouble. A test, or just a successful build and a call that triggers a quality change, should confirm the event still reaches the handler and the level maps the same as before.